Several names in the orchard and save-loading code say the opposite of what they mean. The tree field `unlock` is false for an open tree. The flag that checkDay feeds is named isNewDay but is true on the same day. A collect-fruit method is named taskFruit. This reads backwards and invites bugs. The names should match their meaning, and existing saves must still load unchanged.

OrchardTreeData keeps a bool field `unlock` that defaults to true. onUnlockTree and unlockTree set it to false, and TaskManager treats `!unlock` as "open", so the field actually means "locked". GameData stores the result of checkDay in isNewDay, yet it keeps the saved daily counters when the flag is true. The comment there says true means the saved day equals today. The fruit-clearing method taskFruit is probably a typo for takeFruit. I'll rename the field to `locked`, the local to isSameDay and the method to takeFruit. I won't flip the field's value, because that would mean inverting every read and write and migrating saves.

The JSON key must stay "unlock" in both parseData and the serializer, so old saves round-trip with the same meaning. TreeItem, TaskManager, the seeding comment in GameData and the existing test assertions need updating. Any other callers of `unlock` or taskFruit still need a look. The test should check that tree 3 loads with locked false and level 1 and tree 4 with locked true, which shows the persisted values are unchanged.